The calendar export routine in LotusToCloud builds with compiler warnings. A row counter is incremented but never read, and an exception variable in the StartDate fallback is declared but never used. A temporary holding the document due for release also has a vague name. I want the method to compile cleanly and read clearly, with no change to how calendar entries are collected or exported.

Right now the method declares iRows, sets it to zero and bumps it each time addCalendarTableData is called for a UNID not yet in hashCalendar. Nothing ever reads that value; readRows is the counter that actually drives the loop. The catch around the StartDate cast binds `ex` but never uses it, because the handler just falls back to parsing the string form of the first StartDate value. Both of these trigger unused-variable warnings. Apart from that, the local `tmp` holds the current document so it can be passed to Marshal.ReleaseComObject after GetNextDocument moves on. Renaming it to previousDoc says what it is. Keeping the stored reference matters, because the old document has to stay reachable until the next one is fetched.

I'm only making the cleanup edits: drop iRows and its increment, make the catch untyped-name `catch(Exception)`, and rename the temporary. I thought about logging `ex` instead of dropping the name. That would change the output for every document whose date falls back to string parsing, so I'm leaving it out. The order of release versus the null check stays as it is, including the early break before the last release. I still need to check that iRows isn't mentioned anywhere later in the method. A regression check only needs to confirm that the same calendar rows get exported for a known date range.